After a timecard is submitted, the calendar shows its rest breaks but reports "0 Meal(s)" even when a meal was recorded. The breaks summary should count the meals the timecard actually holds, so a submitted day reads like "1 Rest Breaks, 1 Meal(s)".

Right now BreaksInfo gets its meals only from a PendingTimecard's SelectedMealOptions. Once the timecard is submitted and reopened from the calendar, it is probably no longer a PendingTimecard, so the cast gives null. The meal count then falls to zero, and the summary can even come out empty when NumberOfBreaks is null. The meal data still exists on the timecard's Activity entries as MealOptionDecodeValueID. I will keep the pending selection as the first source when it has entries, and otherwise count the activities where that ID has a value.

I compute the count once and use it for both the emptiness check and the text. That keeps the check and the string consistent. Null-conditionals cover a missing Timecard and a null Activity, and both give zero. Counting activities assumes each meal sits on its own activity, which I should check in the model. The calendar test should assert "1 Rest Breaks, 1 Meal(s)" for the submitted yesterday card.